Several card-handling names are misspelled or misleading: the drag callback reads "OnDraging", the drag check reads "Dragable", and the same-colour comparison labels its two flags as black and red. Rename them so the code reads correctly, with no change in behaviour.

IsSameColor computes one flag from this card's suit and one from the peer's suit, both as `(int)suit < 2`, then compares them. The names colorBlack and colorRed suggest two different colours, but both flags test the same condition. The result is correct, yet the names mislead anyone reading it. I give them matching names, red and peerRed. That matches treating the first two suits as red, which I still want to check against the suit enum order. The comparison itself stays as it is. The drag callback OnDraging and the query Dragable are plain typos, and I am fixing them to OnDragging and Draggable.

OnDraging is virtual in CardSlot and overridden in CardDeck. Because of the override keyword, any slot subclass still using the old name will fail to compile. So I need to search for every override and caller, and also every user of Dragable, probably in input or slot code. Nothing should change at runtime. A quick check should confirm that IsSameColor gives the same answers for all suit pairs, and that dragging still moves cards while the deck still ignores drags.